The code that reads the radio's status block decodes each BCD frequency and mode byte in a roundabout way. It turns the byte into a decimal string and relies on Hex to parse that string back into a number before giving the hex digits. The comment explains this detour, which makes the decoding harder to follow than the BCD idea behind it. The frequency-send path also converts a string to a string for no reason. I want both paths to read plainly, with the same displayed frequencies and selected modes as now.

When the status block is read into Data, the code builds the four frequency text boxes from four bytes each. Bytes 8, 7, 6 and 5 feed TextBox1, and the later groups feed TextBox2 to TextBox4 the same way. It also sets the four mode combo boxes from bytes 9, 14, 19 and 24. In every case it calls Data[n].ToString() and passes that string to Microsoft.VisualBasic.Conversion.Hex. Hex turns the decimal text back into a number and then gives its hex digits, which Convert.ToDouble or Convert.ToInt32 reads as a decimal value. The comment walks through this: 0x14 is 20, Hex gives "14", and the value is 14.

The string step adds nothing. Hex accepts the byte directly and gives the same two hex digits. For a BCD byte, those digits are exactly the two decimal digits the radio means. Going through ToString makes the reader work out that Hex is parsing a string. It also ties the result to how Hex handles string input, which is harder to trust at a glance than a plain numeric argument. I plan to pass Data[n] straight to Hex in all sixteen frequency calls and the four mode calls. The scaling stays as it is: times 10000, times 100, times 1, and divided by 100. I will also rewrite the comment so it says Hex gives a byte's two hex digits, which are its BCD digits, and keep the 14.25 example.

The send path has the same kind of leftover. Strings.Format(entry, "000000.00") already returns a string, so the .ToString() before ToCharArray is a no-op. I will drop it. The fixed-width layout that the comment describes, where index 6 is the point, depends only on the format pattern, so it does not change.

I am not reworking the decode into nibble arithmetic with shifts and masks. That would be the more standard BCD decode, but it changes the shape of every line and moves the behaviour further from what is there now. Keeping Hex and only removing the string round trip is the smallest edit that makes the lines honest about what they do. The long repeated expressions could be folded into a helper. That is a larger refactor than this cleanup needs, so I am leaving the structure alone.

For edge cases, a byte that is not valid BCD, with a nibble above 9, gives hex letters. Convert.ToDouble or Convert.ToInt32 would throw on those both before and after, so the behaviour there should be the same. A zero byte gives "0", which still parses. As the existing comment notes, the mode value indexes six list entries, and anything above 5 falls outside the list. I am not changing that check or its absence. The earlier guard on the port and the status-bit handling after statusbyte = Data[0] are also untouched.

A test should pin down that known byte patterns decode to the same text as before. For example, 0x00 0x00 0x14 0x25 in bytes 8 to 5 should give 14.25. It should also cover a full six-digit frequency and mode bytes 0 through 5 mapping to the same combo indices. On the send side, a test should check that entries such as 14.25 still format to "000014.25", with the point at index 6.